The SDF export from the drawing's MDB handles polylines, symbols and texts, but it has no way to write closed areas. Rows from the polygon and cover tables ("Abdeckung") either get lost or cannot go into the SDF as real areas. Each such element should become a polygon feature in its own feature class and keep its attributes, so that areas show up filled and not only as outlines.

The FDO wrapper class can already write a polyline and texts. Each of these methods creates the feature class if needed through FeatureKlasseErzeugen. It then builds an insert command, gets the "Geometrie" property from PropertyEintragen, and turns the point ArrayList into coordinates with DoubleFeldErzeugen. It fills the remaining attributes through PropertiesEintragen and puts any exception message into m_ErrAus. Nothing in it creates an area. I add a polygon writer that follows the same pattern, so the new reader in SdfAusMdb can pass it to the generic ElementeLesen the same way it passes SchreibePolylinie.

The geometry is a single linear ring made from the points, with dimensionality 0 and Umring.Count * 2 ordinates. That ring is the outer boundary, and the interior rings are null because the tables hold no holes. I assume the stored ring is already closed. Whether DoubleFeldErzeugen closes it, or should, still needs a look. A test should write a closed ring through this method and read the feature back as a polygon with the same vertices and attributes. It should also check that a failure in PropertiesEintragen returns false.